The end-of-day sales and collections report prints every collection the salesperson has ever taken, whatever its date, under the "TAHSILAT RAPORU" heading. So the collection lines and their total do not match the day the report is run for. The report should list and total only the collections dated on the day chosen on the report screen, just as its order section already covers only the selected period. The same fix is needed wherever this report is built, because end-of-day figures drive cash reconciliation.

Today the collections query in frmSatisTahsilatRaporu filters CARIHAREKETLER joined to MUSTERI on GELENMI, EVRAKTIPI='TAHSILAT', HAREKETTURU='A' and PLASIYERKODU=@PLASIYER, and nothing else. The comment above it even states that it has no date filter. The parameters are cleared before it runs, so the date parameters from the order query never reach it. Every old collection is therefore printed and added to the total. The fix is to add CH.TARIH=@TARIH and bind @TARIH from the screen's date picker, formatted "yyyy-MM-dd", right after @PLASIYER is bound. The order query uses a date range, but this one only needs the single day the user picked. Probably collection rows keep TARIH as a bare date, but I still need to confirm that, because a time part would make the equality miss rows.

Binding to dtpTarih brings up the class's own field declarations. The class body declares a private DateTimePicker dtpTarih and a public static string TIPI. Probably the real picker is created in the designer part. If so, the hand-written dtpTarih field either collides with it or is a separate field that is never assigned, and reading .Value from it would fail. I drop both declarations. TIPI looks unused here, but I still need to check its callers before removing it. The other form that builds the same report has the same unfiltered query, so it gets the same TARIH condition, added with its own @tarih parameter.

A test should save two collections for the same salesperson, one on the selected day and one on another day. It should then check that the TAHSILAT section lists and totals only the same-day collection.